Several test classes each keep their own copy of the same helpers: finding a transform by path, listing the active bot characters, drowning characters, and capturing console output. The copies have started to differ. This file drowns bots at a different depth and waits longer than the gameplay tests do. The tests should share one set of these helpers so that they all behave the same way.

This test class defines its own private Find and Output. Its rate-us test also drowns bots inline: it walks the active scene's root objects for active "BotCharacter" objects, moves them to y = -5 and runs for 0.5s. The gameplay tests already have a Drown helper that uses y = -2 and 0.2s, and a Bots list that uses the same filter in a different order. The services tests carry another Output that is the same apart from the variable name. Every class derives from Harness, so the natural place for all of this is protected static members on Harness. A separate utility class is not needed.

Once those members exist, I delete the local copies here and replace the inline loop with Drown(Bots.ToArray()). The shorter depth and wait is a real change in behaviour. The test still asserts that ResultWindow.Win is showing and that RateUsShowTime is in range, so it has to pass with Drown's timing. Because the other classes use that timing, it probably does. Harness needs new usings for Linq, SceneManagement, the collections namespace and the core Utils namespace. This file's usings for StringWriter and SceneManager may become unused and should be checked. The existing assertions already cover the behaviour, so no new test is needed.